The login callback handler is hard to read. Names like `checkCharQuestionExist` do not say what they hold: this one is just the incoming request URL. The same URL is also read a second time into a throwaway variable before its `?` is swapped for `#`. The state returned by `PrepareLoginAsync` goes through a needless temporary task variable. A similar cleanup is wanted in the trace and log-cleanup code. The listener and the token hand-off should read plainly so later fixes to the callback are easier, and behaviour must stay exactly as it is.

Right now the listener callback reads `context.Request.Url.ToString()` into `checkCharQuestionExist`, tests it for `?`, and inside that branch reads the same URL again into `formRequest` so it can replace `?` with `#` before passing it to `GetRefreshTokenAsync`, which is not awaited. The `else if` at the bottom checks `!checkCharQuestionExist.Contains('?')` once more before calling `Environment.Exit(0)`. Earlier, `PrepareLoginAsync` is stored in `stateTask` and then awaited into `State` on the next statement. None of this is wrong. It is just noise that hides what the code does.

I will rename the URL variable to `requestUrl` and use it in both branches. I will drop `formRequest`, since it holds the same string, and await `PrepareLoginAsync` directly into `State`. I am not restructuring the `if`/`else if` into a plain `else`, even though the second test is the inverse of the first. That belongs to a separate behavioural review, and this change should stay a pure rename. The comments about the fast-redirect race and the unawaited token exchange stay as they are. Fixing those is out of scope.

In the trace setup and `ClearOldDebugFiles`, I will rename `val1`, `P1` and `P2` to `fileName`, `dateStart` and `dateEnd`. I will also inline `CultureInfo.InvariantCulture` rather than keep a local called `enUS`, which misdescribes it. The redundant parentheses around `true` go too. The edge cases are the same as before: a file name without parentheses would still fail in `Substring`, and the request URL is read once rather than twice.

A test should check that a request with a query string gets the confirmation page and a `#`-form URL passed on. It should also check that a request without one takes the exit path. Alongside that, log files older than 30 days should still be deleted by their `dd-MM-yy` name.